In the bars UI code, the static field that caches the current vehicle's headlight state is named `ls`. That name tells the reader nothing, and it does not follow the underscore-prefixed naming the neighbouring private fields use. The field should get a descriptive name, matching the cleanup of terse names elsewhere, and behaviour must not change.

The private static `ls` holds `_currentDriveable.HeadlightsStatus` on each update. The nested ternary then maps it to OFF, "L" or "H". Any state other than low or high beams falls back to OFF. Its neighbour `_currentDriveable` already uses the underscore-camelCase convention, so `ls` stands out and reads as noise in the ternary. I'll rename it to `_lightsState` and update every read in the headlights expression. I'm keeping it a field rather than turning it into a local. A local would change the class's shape, and this cleanup is meant to be purely cosmetic. It sits alongside renaming the single-letter `o` to `units` in the refuel menu.

The field is private, so references are probably limited to this class. I still need to search the file to be sure nothing else touches `ls`. Nothing behavioural changes. A test, if any, should pin down the mapping: Off and any unknown state give OFF, LowBeams gives "L", and HighBeams gives "H".